The message-sending workaround for Mono lives only inside this forms class as a private SendMessage. The shared diagnostics helper still P/Invokes user32, so its callers fail under Mono. The workaround should live in one place, and the forms class should rely on that.

Today the private SendMessage in Telvinia.TE.Forms looks up the control with Control.FromHandle and returns 0 when there is none. Otherwise it builds a Message, invokes the non-public WndProc through reflection, and returns the Message's Result. The shared Telvinia.Diagnostics.Win32Helpers.SendMessage is being turned into exactly that same WinForms routing. Keeping a second copy here would mean two reflection paths to maintain. So the private method should just forward to the helper: it casts msg to WindowsMessages, passes wParam unchanged and lParam as an IntPtr. I keep the private wrapper, not editing every WM_CUT-style call site, so the existing int-based callers stay untouched.

The behaviour has to stay identical, including 0 for a handle that is not a control of this program and the int cast of Result. The Mono-explaining comment above the method can probably stay, since the helper's remarks now carry the same reason. A test should check that cut, copy and paste messages still reach the editor's WndProc and that an unknown handle yields 0.